In the shop view, showing an item of quality 3 (purple frame) or 4 (yellow frame) throws a null reference when the item has no UV effect component attached. The frame sprite should still apply and the view should keep rendering. The glow effect should simply be skipped.

In the quality switch, cases 3 and 4 set the BG child's overrideSprite to the Purple or Yellow icon. They then call Effect.SetConfig with the zsfix or csfix texture. Nothing checks Effect first. For prefabs or instances where Effect is probably never assigned, that call throws. The exception aborts the rest of the method after the switch, so the item displays wrong. I want the frame sprite to keep applying and only the effect setup to be optional.

I will guard each SetConfig call with a null check. This leaves the sprite assignment and the SetConfig arguments exactly as they are. Adding the component on demand would be heavier, and it would add visuals that were never configured. The same unguarded pattern appears in the package, activity, dialog and attribute views under different field names, so I am applying the same guard there. A test should display quality 3 and 4 items with no effect assigned and confirm there is no exception and the correct frame sprite is set. It should also confirm the effect is still configured when present.